The extras screen's code carries misspelled and uninformative names that make it hard to follow. Examples are a toast-colour constant spelled "kichen", a second item list called only "_mItems2" that actually holds the rows of collapsed groups, a loop variable "tempReq" that tracks the current group name, an order record named "list", and modifier variables spelled "modeifiers". Related screens have the same problem ("parialPayment", "kitchenQutantity"). The names should say what each thing holds, so readers stop misreading the collapse/expand and required-group logic. Behaviour must stay exactly the same.

The extras activity keeps two lists of PdaExtrasModel. _mItems backs the RecyclerView. The second list, _mItems2, is where the rows of a collapsed group go. The group-header click handler moves rows from the visible list into it on collapse. On expand it takes them back with LastOrDefault, so the original order comes back. On confirm, the required-group check queries both lists. The collapsed rows are then appended to _mItems so their selections are saved and counted in the price, and removed again afterwards. None of this is clear from the name "_mItems2", and the comments have to keep explaining it. The whole problem is naming: the logic works, but each reader has to rebuild what the numbered list, "tempReq", "firstSelectionRequired2" and "_item2Count" mean.

My plan is a pure rename with no change in behaviour. _mItems2 becomes _mCollapsedItems, because that is exactly what it holds. tempReq becomes currentGroup, since it holds the MainGroupItemName of the group whose header was last emitted and has nothing to do with "required". firstSelectionRequired2 becomes collapsedSelectionRequired and _item2Count becomes _collapsedCount, to match. The order record built before the Insert call is a single OrderContentModel, not a list, so it becomes orderContent. The typos _kichenQuantityColor and modeifiers/modeifiersNames become _kitchenQuantityColor, modifiers and modifierNames. The summary comment that names the switch alignment must say modifierNames too, or it will point to a name that no longer exists. The comments that mention _mItems2 get the new name.

I could instead leave the field names alone and add more comments, or restructure collapse into a per-group dictionary. The comments are already there and don't help enough. A restructure would change behaviour in code that decides what ends up in the order, and that is out of scope. A rename keeps the risk to zero beyond compile errors.

The adapter, adpExtras, takes the second list as a constructor argument and stores it in a readonly field, so both of those should be renamed as well. I'll keep the constructor parameter order and types unchanged, so the call site in the activity only swaps the argument name. The field name is private, but I need to check for every use of it inside the adapter. In the same pass I'll fix the similar typos elsewhere: parialPayment in the optimized table activity, the "items" variable there that actually holds one inventory row, and the kitchenQutantity/kitchenQutanityLayoutParams badge variables in the tables screen. Because these are locals or private fields, their scope is small.

There are edge cases to watch. Every rename has to be complete in each scope. A lambda inside a LINQ query or the dialog handler that still uses the old name would fail to compile, which is fine, but a shadowing name would not. The constant's value "#d90404" and the Greek modifier names must not change, and the modifiers.Clear() call stays as it is, so the dialog still shows the fixed names. Nothing is serialised under these identifiers, and I see no reflection use, so persisted data is probably unaffected, though I'd still check for any name-based reflection.

Tests are about keeping behaviour the same. The build passing covers most of it. Beyond that, I'd check that collapsing and re-expanding a group gives back the original row order. A required group that is collapsed with no selection should still block confirmation with errorSelectExtra. Selections in collapsed groups should still be saved, and the total should still include their quantity times ExtrasPrice. Finally, the kitchen-quantity toast should still use the red colour when pending-items checking is on.